Running axis estimation live on a suit whose frames lack one of the ten leg and arm sensors (the right arm's two, say) makes the zero-measurement collection index with a missing position and throw. Such a T-pose should start no collection, and it should report the problem once rather than fail on every frame.

When a T-pose starts, the axis estimation filter logs the collection start frame, clears TposeStarted and calls getSensorIndices to fill _index. It then clears the zero-measurement lists. On each following frame it indexes accZeroMeasurements, magZeroMeasurements and frame.sensors with _index[joint, sensor]. A sensor that is absent from the frame leaves -1 in _index, and that lookup throws on every frame. The existing comment even says so. I could guard each lookup inside the collection loop. However, the collection and the library both read all ten listed sensors, so a partial run produces nothing useful.

I will check _index for -1 right after filling it. If any entry is -1, I log one error, reset startZeroCollectionFrameNr to -1, clear doAxisEstimation and return, and I update the stale comment. Because TposeStarted is already false at that point, the check does not fire again. The test sends 160 frames made from the first eight suit sensors, requests a T-pose at frame 4, and asserts exactly one error.